A hero's attack does not always agree with the "special is next" indicator. It can spawn a special stone when the indicator says it won't, and a dead hero can still spawn or build toward a special stone. The indicator and the attack should agree, and dead heroes should contribute nothing.

Right now the attack calls DischargeOne() before deciding anything about the special. It then spawns the stone whenever HasSpecialStoneReady() is true, and otherwise increments specialProgress if SpecialUnlocked. SpecialIsNext(), which is probably what the UI or prediction code relies on, also requires Charge > 0. So the attack and the indicator use different conditions, and the attack checks its condition on post-discharge state. Neither path looks at IsDead(). The result is a stone the player wasn't told about, or progress gained by a hero with zero health.

I'll make the attack use SpecialIsNext() itself, evaluated before DischargeOne() so it sees the same charge the indicator saw. I'll also add !IsDead() to SpecialIsNext() and to the progress branch. Checking HasSpecialStoneReady() again inline would only reintroduce the divergence. Tests should cover three things. When SpecialIsNext() is true before an attack, a stone is created and specialProgress resets. A hero with CurrentHealth <= 0 neither spawns a stone nor increments progress. Discharge still happens exactly once per attack.